The async-exception-formatter layout renderer takes its format as free text. Any value other than "ToString", including a typo, silently falls back to type-and-message output. Format should accept only its two real choices, report bad values, and still default to rendering each exception whole.

Today `Format` is a string that defaults to "ToString". The append loop compares it case-insensitively against "ToString". On a match it writes `exception.ToString()`. Anything else writes the type's full name, a colon and the message. So the only check is "is it ToString, ignoring case?". A misspelled "ToStrng" or an arbitrary word quietly gives message-only output, and nothing warns that the setting was wrong.

I want the two formats to be real values of the property's type. I'll nest an `ExceptionFormat` enum with `ToString` and `Message`, make `Format` that type, and have the loop compare against `ExceptionFormat.ToString`. `ToString` is the first member, so the property's default stays whole-exception rendering without an initializer. When NLog reads layout options from text, it probably converts strings to enum values and rejects unknown names instead of falling through. I still need to confirm that it matches names case-insensitively. Otherwise configs written as "tostring" or "message" would stop working, where the old `OrdinalIgnoreCase` check accepted them. Any code that assigns `Format` a string needs a look and an update. A test should cover three things: the default renders the full `ToString()`, `Message` renders type and message, and an unknown value is rejected rather than mapped to `Message`.